When the ultimate has no charge at all, its card in the HUD shows the same "0" that the other ability cards use for ready. The card looks available when it isn't. An empty ultimate should read as an empty charge, not as ready.

Card takes a value where 0 apparently means ready, a positive value is a cooldown in seconds, and a negative value is printed as a percent. For the ultimate, a charge below 100 is clamped to 0..99 and then negated, so 100 % only ever shows in the ready state. The lower bound is the problem. When ultimateCharge is 0, the negation gives 0 (or -0, which still compares equal to 0). Card then probably treats it exactly like the ready sentinel, even though the ready flag is false and the colour is Dim.

The smallest fix is to raise the lower clamp bound to .01f, so the value passed is always strictly negative and stays on the percent path. The alternatives would be a separate flag or a change to Card's sign convention. Both touch every caller for one edge case. I still need to check how Card formats .01 in percent mode, since it probably should round to 0 %. Tests should pin down that a charge of 0 passes a negative value, that 99.5 still caps at -99, and that ready still passes 0.